The CharacterController carries some small compiler and analyzer warnings. A local is assigned null and then reassigned at once, and the dust-effect loop keeps a counter nobody reads. The code should be tidied so it builds cleaner and reads more easily, with no change in behaviour.

In the mangle-effect routine, `mangleprefab` is first set to null and then set again on the next line from `GetFXPrefabByLevel(CurrentLevel, mangleFXPrefabs)`. The null is never read, so I can declare the variable with the call result directly. In the mowed/dust routine, `int i` is incremented inside the loop that sets each ParticleSystem's `startColor` to `MainColor`, but nothing ever reads it. It is dead state, and I can drop it while keeping the loop as it is.

Neither edit changes control flow. If `GetFXPrefabByLevel` returns null, `Instantiate` still receives null exactly as before. The same kind of noise turns up across the project, such as redundant casts on the divisor of float divisions and an unneeded LayerMask cast, so I'm cleaning those in their own files too. No dedicated test is needed. It is enough to confirm that the mangle and dust effects still spawn with the right colours.